Several local variables in the monster HP display code have names that say nothing about what they hold: a generic "tem" for the previous displayed attack, "t" for the combo multiplier, "tmpColor" for the monster's immunity colour, and "tempScale1"/"tempScale2" for the resting and peak sizes of the HP text pulse. Reading the attack setter, the immunity checks and the text tween means working out each meaning from context. I want these renamed to describe their role, with behaviour, timings and visuals left exactly as they are, so the logic reads plainly to the next person who touches it.

The attack setter in MonsterHP keeps the previously shown damage in a local called tem, takes a multiplier from BombParam.GetBombParam for the current LineManager line count times BombParam.ItemBombParam into t, sets atkShow to the truncated atk * t, and then sets isAddatk when the new atkShow is greater than tem. Nothing there is broken. The problem is that a reader has to trace each short name back to where it is assigned before the comparison makes sense. I'll call them lastShow and multiplier, which match the existing comment saying the text pulses only when shown damage grew since the last set.

The two element handlers each read mv.Monstor.immunoColor into tmpColor and check that it is above zero and equal to element.GetColor(). The "tmp" prefix hides that this is the immunity colour, and the comment already says colour 0 means none. Naming it immuno in both handlers keeps them parallel. I'm leaving the condition exactly as written: the strict greater-than-zero test still means colour 0 never matches, and one branch still sets isAddatk to true while the other sets it to false, just as now.

In txtHpTween the first scale is m_scaleMultiple at bpParam.Index and the second is the entry at Index+1 plus 0.1f. The sequence tweens up to the second over 0.2f with EaseOutQuint and back to the first over 0.15f with EaseInQuart, and the reset path snaps the transform to the first. So the first is the resting size and the second the peak. baseScale and peakScale say that directly. The index arithmetic stays untouched, because it relies on m_scaleMultiple having an entry at Index+1, so changing it would be a change in behaviour rather than a rename.

I considered going further by pulling the repeated BombParam.GetBombParam(LineManager.Instance.LineCount) call into a helper, or folding the duplicated immunity check into one method. Either one mixes structural change into what should be a pure rename, and that makes review harder. Every rename here is local to its method and none is a field, property or public member, so no other code depends on these names. The same kind of tidy-up is going through other scripts at the same time, such as the sprite loop in FText and the pet and monster setup in GameScene, and it should follow the same rule: names only.

There is no new behaviour for a test to pin down. The check is that the result compiles and acts the same. Setting the attack value with a larger multiplied result should still flag isAddatk and pulse the text, and an equal or smaller result should not. An element matching a nonzero immunity colour should still set isAddatk to true in one handler and false in the other. The pulse should still reach the Index+1 scale plus 0.1 and settle back on the Index scale. A quick play-through comparing the damage numbers and the text animation against current builds would confirm that nothing moved.